The discount handlers on the sales screen compute the discount percentage from an entered amount, and a discount amount from an entered percentage. The locals that carry this math have meaningless names like abv, aaba and edfr, so anyone reading or reviewing the discount logic has to reverse-engineer each step. I want these intermediate values to have names that say what they hold, with no change at all to the percentages, amounts or net values the form shows. This is part of the same readability pass as the bill printing code.

There are three spots in the discount logic. In the first, the entered discount from Discount1_txt is multiplied by 100 and divided by TotalAmt, and the result is written to DiscountPerc_txt with "0.00" formatting. That product sits in abv. In the other two, a base is multiplied by the percentage in DiscountPerc_txt and then divided by 100. The base is TotalAmt in one and the parsed TotTaxable_txt value in the other. The product goes into aaba and the quotient into edfr. None of those names says "discount times 100", "scaled discount" or "discount amount", and that is the only problem here.

I will rename them to discountTimes100, scaledDiscount and discountAmount, and update every use in the same scope. I am leaving the arithmetic, the Convert calls, the string round-trip of totalAmount and the formatting exactly as they are. I could pull the two percent-to-amount blocks into a shared helper, but that would change structure in a file with no test coverage I know of, and a pure rename is easy to check by eye. traner stays as it is for now. Nearby, afterDiscount subtracts Discount1_txt and Redeem1_txt directly instead of using the computed amount. Whether discountAmount is read anywhere else still needs a look, but a rename does not change that either way.

Since the values are untouched, a check only needs to confirm the outputs are identical. The same discount amount should give the same DiscountPerc_txt string. The same discount and redeem amounts should give the same afterDiscount for both the row-total path and the total-taxable path. The build must also show that no old name is still referenced.